The selected-item control's item collection breaks its CopyTo contract. It copies the whole backing array, spare capacity included, so a destination sized to Count overflows. It also throws when no item has been added yet, because no array exists. Separately, the tag drawing code leaks a pen and a brush on every paint.

Right now CopyTo in the nested collection calls m_arrItem.CopyTo(array, index). That copies every slot of the backing array. The array is probably grown ahead of need, so the call writes trailing nulls and needs room for the full capacity rather than Count. When m_arrItem is still null it throws a null reference instead of doing nothing. I'll copy only count elements with Array.Copy, starting at 0, and guard the null case so an empty collection copies nothing. The same pattern is being fixed in the sibling collections, so this keeps them consistent. A test should copy a collection with spare capacity into an array sized exactly to Count, and also copy an empty, never-filled collection without error.

In the item paint routine, myPen and textbrush are created on each draw and never disposed, so GDI handles pile up. I'll dispose each one right after its last use. A using block would also work, but an explicit Dispose keeps the surrounding drawing code as it is.